A single drone crash that fires several DroneCrashed events within the 0.2 s window is counted once, but it is penalised and announced for every event. Each counted crash should charge one penalty and show one "Crash -" message, so one crash does not cost several times over.

Right now the crash handler only counts a crash when it falls outside the 0.2 s window since LastDestroyedTime. In that branch it updates crashes, resets airtime, stamps the time and sets isDestroyed. The penalty block sits after that branch. So every DroneCrashed event adds payPerCrash or payPerCrashOT and posts a message, even repeats that were not counted. The fix is to move the overtime/normal penalty choice inside the counting branch, so the penalty and the message go with a counted crash only. I keep the rest the same, including payPerCrash having no initializer and so being 0 unless set in the Inspector.

The existing test, which asserts repeated penalties, needs rewriting. The new test should set overtime (shiftTimeRemaining low enough to be in overtime), fire two crashes in the same frame and one a few frames later, and check one crash, a penalty of 50 and exactly one "Crash -50" message. It should then check that a crash after the window counts again. The other test probably needs more frames so its crash falls outside the window.